The equipment row in the knight info screen, and the gear classes around it, no longer build. Several members are marked as overriding a base member when they really implement an interface or introduce a new member, so the compiler rejects them. Method names are passed straight to setters that expect a callable object. The index setter has no field to store into, and callers use a method that does not exist. I want these classes to compile again and behave as before: the five equipment slots keep their 0–4 indexes, and icon, background and reinforce clicks still reach the same handlers.

Right now KnightInfoEquipItem extends ListItem and implements ITouchable. Every ITouchable member (GetAbsoluteRect, GetName, IsVisible, GetTag, GetZOrder, SetTouchableActiveFunction) is declared with override. So are Data, IndexInList, SetUIData, VisitSource, SetClickItemIcon, SetOnClickBGBtn and OnClickReinforceBtn. In C#, override needs a virtual member of the same signature in a base class. Interface methods can't be overridden that way, and most of these members probably have no virtual counterpart in ListItem. The compiler stops on each one. The same pattern appears in GearKnightInfoMenu, StrengthenTab and StrengthenItem, which implement ITouchable in the same way.

My fix is to declare these members virtual instead of override. That makes them implicit implementations of the interface members. Subclasses can still specialise them, so the class keeps its current shape. I could mark only the true interface members as plain public methods. But I can't be certain which members any subclass relies on overriding, so virtual on all of them is the more conservative choice. One point to check with the compiler: if ListItem does declare a virtual Data or SetUIData, switching to virtual hides it instead of overriding it. Calls made through a ListItem reference would then reach the base version. I'll watch for hiding warnings and confirm that list code calling SetUIData or Data through the base type still lands here.

The second problem is the callbacks. SetClickItemIcon and SetOnClickBGBtn take an ICallable, and a method group doesn't convert to an interface. OnDefaultClickItemIcon, and the handlers GearKnightInfoMenu passes in (OnClickEquipItem, OnClickEquipItemBGBtn), have to be wrapped in objects that implement ICallable. The project has wrapper types named sl and sp; the names are unclear, but they seem to split by handler shape. sl wraps the parameterless default handler, and StrengthenTab's anonymous cleanup delegate in the cancelled-drag branch. sp wraps the menu's handlers, which probably take the clickParam that SetClickItemIcon and SetOnClickBGBtn set to the item itself. I need to check that each handler's signature matches the wrapper I pick, or the call arguments won't line up at runtime.

Third, the IndexInList setter needs somewhere to store its value, so the class gets a private int indexInList field. GearKnightInfoMenu calls SetIndexInList(0) through SetIndexInList(4), and that method doesn't exist. Those calls become assignments to the IndexInList property. The comment there says the indexes 0 to 4 map to sword, shield, helmet, armor and pants in GetKnightArmByIndex, so the values must stay exactly as they are. The setter takes an object, so the boxed int has to be converted back to an int when it is stored.

Other affected files also need a look: anywhere else that overrides these members, passes method groups as ICallable, or calls SetIndexInList. StrengthenTab's DrawOthers, UpdateData, OnGesture and the related handlers, and StrengthenItem's Screen2LocalPos and Data, follow the same override-to-virtual change.

A test should confirm that the project compiles, and that each of the five equipment items reports the index it was given. Clicking an item icon with no handler set should reach OnDefaultClickItemIcon. Clicking an icon or background in the knight menu should call OnClickEquipItem or OnClickEquipItemBGBtn with the item as the parameter. When ITouchable is used through the gesture manager, it should still see the rect and visibility values these classes return. A cancelled strengthen drag should still destroy the dragged item and clear dragDropedHammer.